The Modbus write path for parameters and the related setup code are cluttered with redundant casts and extra parentheses, such as (value), (float)3.6 and (ushort)34. These make simple conversions hard to read. Tidy them up without changing any value that reaches the device.

In the write method, the 16bit branch casts with (short)(value), the 32bit branch with (int)(value), and the Float branch passes (value). The extra parentheses around a plain identifier add nothing. Dropping them leaves the same conversions. The short and int casts still truncate toward zero, as the existing comment says (12.7 writes 12, -3.9 writes -3), and the Float branch still passes value unchanged to Write. I keep the casts themselves because they choose the Write overload and therefore the register width.

The same cleanup fits elsewhere. Float literals can be written as 3.6f and 3f, and 0f can replace new float(). The register numbers passed to Initialize can be plain integer literals. I expect a constant like 34 to convert to the ushort parameter implicitly, but I need to confirm Initialize has no overload that an int literal would pick instead. The inner (UInt16) cast in the word split is also dropped. The whole sum is still cast to UInt16 at the end, and since each byte is at most 0xFF, the high word (temp[3] << 8) + temp[2] stays within 16 bits, so the resulting value is the same. A test should confirm that the word order is unchanged: 0x00010002 becomes 0x0001, 0x0002, and 1.0f becomes 0x3F80, 0x0000. It should also confirm that the m3/h conversion still turns 10 into 36.